The alarm-limit forms refer to sensor kinds under a spread of different names: wind speed, wind direction, air pressure, PM2.5 and particle counts in this form, and humidity, temperature and PM1 elsewhere. Many of these names no longer match the project's sensor-type enumeration, so the forms do not build. Even where a name resolves, the PM2.5 high limit goes out under a generic PM tag. Every form should name each sensor by its one canonical enumeration member, so the project builds again and each channel's limit is scaled and sent for the correct sensor type.

The method that writes the alarm configuration in this form does the same thing for each channel. It reads a limit from a text box and clamps it: wind direction and PM values below 0 become 0, ATM is kept between 0 and 1000, and particle counts at or below 0 become 1. Then it calls AIProtocol.SetSensorAlarmLimit with the channel, a 1 or 0 for high or low, the value and a SensorType. The problem is that last argument. This form passes SensorType.WindSpeed, WindDirection, AirPressure, PM and PMC. The read side of the same alarm page uses WindSpeed, WindDirect and PCnt, and the offset code uses ATMPressure, WindSpeed and WindDirect. That leaves the enumeration with no single vocabulary, and the stale names here probably no longer compile against it.

The cause is naming drift. Each form picked its own spelling for the same sensor. Some forms use WindDirect next to WindDirection, others ATMPressure next to AirPressure, and others PCnt next to PMC, Humid and TempC. The fix is to settle on one member per sensor and use it everywhere. I'll use WinSpeed, WinDirect, ATM, PM25, ParticleCnt, Humidity, Temperature and PM1, and repoint every call site at them. In this method that covers the wind speed high limit, both wind direction limits, both ATM limits, the PM2.5 high limit and the six particle-count channels ChPCnt0 through ChPCnt5.

I could instead keep the old names alive as aliases inside the enumeration, with duplicate values pointing at the new members. That would compile with fewer edits, but it keeps the sprawl that caused this in the first place. It would also leave a generic PM next to PM25, PM10 and PM1 with no clear meaning, so I'm not doing it.

The PM2.5 case needs extra care. It is not only a rename: the call moves from a generic PM to PM25. If SetSensorAlarmLimit or its helpers pick a scale factor or command code from the sensor type, the bytes sent for the PM2.5 high limit may change. That is the point of the change, but I still need to check how PM25 is handled there. The PM1 and PM10 calls further down this method need the same check, to confirm they already use the canonical members. Nothing about the clamps, the ID gating on "DLW1023" or the final GetAlarmConfig call changes. Only the type argument moves.

Other places have to change in step. The alarm-limit read path needs the matching names for wind and particle counts. The offset setters and getters need ATM, WinSpeed and WinDirect, and the PM offset refresh needs PM1 instead of PM100. The humidity and temperature alarm code in another form needs Humidity and Temperature. In one file a block of using directives for namespaces like INI, ConfigCtrl and LogCtrl also goes away. Before dropping them I need to confirm nothing in that file still depends on those namespaces. Any remaining file that uses the old spellings also needs a search, since the build will fail on whichever one is missed.

A test should pin the round trip for each channel. Setting a high or low limit and then reading it back through GetSensorAlarmLimit and Utility.ToSensorStr should show the same value, using the same SensorType on both sides. That should be checked for wind speed, wind direction, ATM, PM2.5 and each particle-count channel. The PM2.5 high limit deserves a test of its own with a non-integer value, to catch any scaling difference between the old generic tag and PM25. The clamp edges should stay as they are: negative wind direction becomes 0, ATM above 1000 becomes 1000, and a zero particle count becomes 1.